The profiling code is written against the old Lucene.Net API, which used getter-style methods such as Clauses(), GetQuery(), GetOccur(), GetTerm().Text() and GetSlop(), along with the nested BooleanClause.Occur enum. The project is moving to the newer Lucene.Net, where these members are properties and Occur is a top-level enum, so this file no longer compiles. It needs to build against the new library and keep turning simple Boolean, term and phrase queries into phrase lists exactly as it does now.

This file breaks Lucene queries down into string arrays. It walks a BooleanQuery's clauses and turns each one into an atomic phrase. If any clause is too complex, it logs "!!! Complex query occured" and returns null. Otherwise it sorts the phrases into mustBe, shouldBe and mustNOT lists based on each clause's occur value. A TermQuery becomes a single term's text. A PhraseQuery becomes the text of each of its terms, and it is refused when its slop is above zero. All of these members are method calls from the old API. After the library upgrade they are properties, and the Occur enum is no longer nested inside BooleanClause, so the build fails.

The fix is purely mechanical. Clauses() becomes Clauses, GetQuery() becomes Query, GetOccur() becomes Occur, GetTerm().Text() becomes Term.Text, Text() becomes Text, and GetSlop() becomes Slop. BooleanClause.Occur.X becomes Occur.X. I won't redesign the decomposition or move to a query visitor; the goal is to keep behaviour the same while the wider upgrade goes through. Other files in the same effort change in similar ways: the using directive for the classic query parser, the IndexWriterConfig setup, ForceMerge in place of Optimize, and the attribute-based token stream. The BooleanQuery construction elsewhere in the project also switches to top-level Occur.

One edge case needs care. Comparing against the three named Occur values keeps any other value unmatched, just as it is now. A test should pin down the results for a BooleanQuery with MUST, SHOULD and MUST_NOT term clauses. It should also check that a PhraseQuery with zero slop yields its term texts, that positive slop is rejected, and that an unsupported nested clause returns null.